The cached level index on this data model is computed once from Exp and never refreshed, so after Exp changes the object keeps reporting its old level. Changing Exp should make the level reflect the new experience value, so callers never see a stale level.

Right now the level-index getter checks whether `_levelIndex` still holds `int.MinValue`. If it does, it calls `LevelIndexExtension.GetLevelIndex` with `ValiantMaster.LevelMasters` and `Exp`, stores the result, and returns it. `Exp` is a plain auto-property, so nothing ever resets the cache. The comment even says the value is not recomputed when Exp changes. Any code that reads the level, then adds experience, then reads it again gets the old level.

I'd rather keep the lazy cache than drop it and compute on every read, because the lookup walks the level masters. So I'm turning `Exp` into a property backed by a field, and its setter clears `_levelIndex` back to `int.MinValue`. The setter does this on every assignment, including when the same value is set again, which is harmless. The comment needs updating to match. It's probably worth checking whether anything else the computation depends on, such as `ValiantMaster`, can change after first use, because this change doesn't cover that. A test should read the level, raise `Exp` past a threshold, and assert that the level changes.